The ticket exchange popup code is hard to read because of its variable names. Spawned rows are all called "obj", the exchange-history callback takes parameters named "_obj" and "__obj", and scratch values are called "temp", including the index copied for the country-code click handlers. The same vague naming appears where the popup controller creates the popup. I want these names to say what they hold, and redundant clutter removed, so the popup is easier to maintain. Nothing a user sees should change: product list, exchange history, mobile-number entry and country-code selection must behave exactly as they do now.

Today the popup fills three grids the same way. The product grid gets one ItemTxProduct per entry in Config.STORE_INFO.superTicketProduct. The history grid is cleared and then filled with ItemExchangeHistory rows inside the ReqExchangeHistory callback, and only when that callback reports success. The country grid gets one ItemCountryCode per entry in Config.COUNTRY_CODE_LIST, and each row's UIEventTrigger onClick is cleared and given a delegate that calls evt with that row's index. Every spawned row is held in a local called obj, and each NGUITools.AddChild result is cast to GameObject.

The problem is readability, not behaviour. In the history callback, "_obj" is really the success flag and "__obj" is the TxHistory array. That makes the "if (_obj)" test look like a null check rather than a success check. "temp" is used twice, once for a one-character string and once for the per-iteration index copy, and neither use says why it exists. The doc comment on OpenCountryCode even has to explain that i is copied to temp.

My plan is to rename only. Rows become item. The callback parameters become isSuccess and history. The index copy becomes idx, and I update the summary comment to match. I drop the (GameObject) casts, because the call already returns a GameObject; the controller calls NGUITools.AddChild the same way without a cast. The mobile-number check used a temp string only to compare the first character with "0", so I compare input_mobileNum.Substring(0, 1) directly. In the controller, the local holding the spawned popup becomes root, because it is the popup's root object. I am not restructuring the loops or extracting a shared spawn helper. A helper is tempting, since the three loops are nearly the same, but it would widen the change beyond naming, and each loop sets up its row differently.

One thing must not change: the copy of i. The lambda passed to EventDelegate captures a variable. Without a fresh copy in each iteration, every row would report the loop's final value, so idx must stay declared inside the loop body. I also check that history is used only inside the success branch, as __obj was. The failure path keeps leaving the grid empty, as the existing comment says. Inlining the Substring keeps the same evaluation order and the same behaviour on every input, including whatever happens with an empty number today. I am not touching that here.

I also need to check that no other local named item, idx, history or isSuccess already exists in those scopes, so the renames don't shadow or collide with anything. The remaining uses of obj elsewhere in the class and its other callers still need a look, though I am only renaming locals here. The field names and method signatures stay as they are, so other code is not affected.

A test should pin down that nothing visible moved. The product grid should get one row per superTicketProduct entry, in order. The history grid should be filled only on a successful response and left empty on failure. A mobile number with a leading zero should lose only that first character. Clicking the nth country-code row should call evt with n, not with the list count. The controller should still create the popup once and reuse it while _uiPopupTicketExchange is set.